The video's type is described by two separate enumerations. DirectShow.VideoTypes is what Video.VideoType reports, and Functions.VideoType is what other code, such as the type logging, switches on. Their members overlap but are named differently (AVICodec against DIVX, HQ_AVICodec against HQ, and so on). Callers have to know which one they are holding, and the two can drift apart. I want a single video type, Functions.VideoType, used everywhere, with consistent member names. The codec settings lookup must keep picking the same configuration entry for each kind of video.

In this file, two switches on Video.VideoType choose a config section name: SearchString in the first method and CodecSearchString in the second. AVICodec maps to "CodecAVIs", HQ_AVICodec to "CodecHQAVIs", HD_AVICodec to "CodecHDAVIs", Other to "CodecOther", HQ_MP4Codec to "CodecHQMP4" and HD_MP4Codec to "CodecHDMP4". ffdShow and any unlisted value leave the string empty, so the key degenerates to "config/Codecs//Text". All of this is typed against DirectShow.VideoTypes, while the player code logs the type using Functions.VideoType with members DIVX, HQ, HD, OTHER and NoVideo. Two enums that describe the same thing is the root of the friction.

I keep Functions.VideoType rather than DirectShow.VideoTypes. It already carries NoVideo, and the player class already switches on it. I rename its members to AVI, HQ_AVI, HD_AVI, Other, HQ_MP4 and HD_MP4 so they read like the config sections they select. Video.VideoType then returns Functions.VideoType. I considered keeping both enums and mapping between them, but that only moves the duplication into a converter that must be kept in sync.

Both switches here get the same edit. The empty-string branch that ffdShow used to hold now belongs to NoVideo, and the comment above the first switch needs to say so. Unlisted values still fall through with an empty string, exactly as before. The mapping from each type to its section name must not change, otherwise saved codec settings would be read from the wrong place. Elsewhere, the logging switch in the player needs the renamed members. Anything that assigns or compares VideoType also needs a look, including the form that exposes frmMain.Video. DirectShow.VideoTypes can probably be retired once nothing refers to it.

A test should open a real file and check that the reported type is a Functions.VideoType value. For example, a 720x576 H.264 MP4 should come back as HQ_MP4, alongside its duration, frame count, size and file length. Ideally another test checks that each type still resolves to its codec section, and that NoVideo still yields the empty section.